Parts of the duplicate finder window point at the wrong controls or at names the rest of the form no longer uses. A saved search mode of 3 checks a move/copy option instead of the compare-by-content choice. The summary counters (groups, group/non-group split, selected files) are written to old label names. The size-range swap works on a different spinner and unit box than the ones the settings loader and scan use. I want this part of the form to use the same controls as everything else, so the restored mode, the counters and the size bounds match what the user sees.

Right now, when the form restores the saved search mode, the Select branches for 1 and 2 check ByNameRadio and ByDateRadio, but case 3 checks To_MoveCopy. That is a different kind of option entirely, so a user who last searched by content comes back to find no content radio checked and a move/copy option switched on instead. This is the one real behaviour bug in this part, and the fix is to check ByContentRadio so that all three cases set a search-mode radio.

The rest is about names drifting apart. Elsewhere the form is being brought onto one set of control names. The settings loader now writes the saved size values into ThresholdUpDown and FolderComboBox. The scan computes TotalBytes and ProcessedBytes from ThresholdUpDown with HashAlgorithmComboBox, and from MinSizeUpDown with FolderComboBox. The background worker is now ScanWorker. This part still uses NUD_From and CB_To in the size check and swap, and LBL_Duplicates, lbl_StatsDuplicates and lbl_SelectedFiles for the counters. If those old names still resolve to controls, then the swap checks and exchanges values the scan never reads. If they don't resolve, the form won't build. Either way they have to follow the rest of the form. I'll check the designer to confirm the new names and make sure no old ones are still used anywhere.

The mapping follows from where each value is written. The duplicate group count goes to GroupLabel in both branches of the summary refresh. The "groups separator duplicates" text, and the selection split built from gCount and GetExclusionGrid.RowCount minus gCount, go to GridTypeLabel. The selected count, vv_TotalSelectedCount, goes to GridDateLabel, and the reset code zeroes all three. I could add aliases for the old names instead of renaming each use, but that would keep two names for one control and invite exactly this kind of mismatch again, so I'd rather rename at every use. The naming of HashAlgorithmComboBox, which here holds a size unit, is unclear, but it already matches the loader and the scan, so I'm leaving it alone.

For the swap, the sizes are the spinner value times ParseFileSizeEnum of the unit text, converted with Convert.ToInt32. A product above Int32.MaxValue throws OverflowException, which is caught, so no swap happens. That behaviour doesn't change. What matters is that the number and its unit move together. ThresholdUpDown trades values with MinSizeUpDown, HashAlgorithmComboBox trades text with FolderComboBox, and each bound keeps its own unit. ConvNum rounds a fractional spinner value with Convert.ToInt32, as the comment notes, and that stays as it is.

Beyond this file, any other handler that still uses the old label, spinner or combo names needs a look. The designer has to declare the new controls under the names used here. The advanced-options text builder already uses ThresholdUpDown and FolderComboBox, which is consistent with this change.

A test should check several things. Restoring mode 3 should check ByContentRadio and leave the move/copy option unchanged. A reset should set GroupLabel, GridTypeLabel and GridDateLabel to zero. A selection update should put the selected count in GridDateLabel and the split text in GridTypeLabel. When the bounds are out of order, the swap should exchange the ThresholdUpDown and MinSizeUpDown values together with the HashAlgorithmComboBox and FolderComboBox texts. Finally, an overflowing product should leave every value as it was.